Several test classes in the application-test suite each carry their own private copies of the same helpers. These helpers find the library list, read the sorted test names, click a library context-menu item, and list the open definition editor windows. The copies have drifted. One reads names from list-view text and another from item descriptors. Editors are matched by form type in one place and by window title in another. A missing menu item fails differently depending on the class. The wanted outcome is one shared, consistent way for every test class to do these things, with the tests unchanged in meaning.

In DefinitionEditorTests I currently keep four private statics. LibraryList digs the first ListView out of lib.Host.UI.TestSelectorUI. LibraryNames takes that list's item texts and orders them. Menu takes the context menu of the test selector control, picks the first MenuItem whose Text matches, clicks it and pumps. Editors collects Application.OpenForms whose type name is "ApplicationTestDefinitionEditorForm". The import/export tests, the browse tests, the menu-bar tests and the category-dialog tests each have their own versions of some of these. The bodies are similar but not identical.

The problem is duplication that has already started to drift, not a failing test. LibraryNames in this class reads ListViewItem.Text. The browse and import tests read Descriptor.Name from the IconifiedListViewItemSelector's ItemCollection. The category-dialog tests find editors by a "Test Definition - " title prefix, and everyone else matches the form's type name. When a helper misses a menu item, it either throws from LINQ's First with a generic message or throws InvalidOperationException("No menu item " + text). Anyone adding a test has to pick one copy to paste, and any fix has to be made in up to three places.

The Library fixture is already passed into every test and already owns static utilities such as FindAll, Pump, Click and Answer, so I'll move these helpers there. TestList, TestNames and Menu become instance methods, because they depend on the fixture's Host. Editors stays static, because it only looks at Application.OpenForms. For TestNames I'll take the descriptor-based version, because it reads the selector's own model rather than what the ListView happens to display. For Menu I'll take the loop with the explicit "No menu item" message, because a test that names a missing entry then fails with a readable reason. For Editors I'll take the type-name match, because it does not depend on the window title. I could have put these in a separate static helper class, but the fixture is the natural owner and makes call sites like lib.Menu("Open") read well.

I'm deliberately leaving Select local to each class. Here it sets every item's Selected to whether its text is in the list. The import tests first deselect, then select in the given order so that the first becomes current. Those are different semantics, and folding them together would change what the tests do. Both versions switch to lib.TestList(), and so does SelectInLibrary in the menu-bar tests. Field, Components, CloseEditors and the category-dialog helpers stay where they are, with CloseEditors now calling Library.Editors().

There are a few edge cases to weigh. Names in this class will now come from descriptors instead of item text; I expect the list shows the descriptor name, but I should confirm that for the names used here, such as "Id-Vd" and "Stress". OrderBy and List.Sort both use the default string comparer, so ordering should not change. The category-dialog tests expect the editor titles "Test Definition - A/B/C". Switching them to type-name matching should still find the same forms, but any other form with that title prefix would no longer be counted, which is probably what was meant. The fixture file needs System.Linq and the ApplicationTest namespace for ItemCollection and IconifiedListViewItemSelector.

No new behaviour needs its own test. The check is that every existing test keeps passing with the shared helpers. That covers creating a definition and seeing "Stress" appear, the open limit of 3 editors and the locked-test prompt, import of duplicate and broken packages with exact name lists, and the category filter assertions. A green run across all the affected classes pins down that the consolidation kept their meaning.